When marker ranges are merged while writing markers, an overlapping range that ends earlier than the pending record cuts that record short. Part of an earlier marker's span is lost. Merged markers should cover the full union of the overlapping ranges, so the stored marker spans stay correct.

In PELTAVELStorageService the marker-writing loop keeps a pending record with startIndex, endIndex and description. When the next range starts at or after endIndex (s2Index >= endIndex), it calls WriteMarkerRecord for the pending record and opens a new one. Otherwise it treats the range as overlapping and sets endIndex = e2Index outright. The comment says this replacement is intentional. But if the second range lies wholly inside the first, e2Index is smaller than the current end. The merged record then ends early, and the tail of the first marker disappears. It can even fall behind later ranges' starts and split records that should stay merged.

The fix is to take the later of the two ends with Math.Max(endIndex, e2Index). The first description is still kept. The comment has to be updated to describe this instead of the replace behaviour. A test should cover a nested range, where the end must stay at the outer marker's end. It should also cover a range that extends past the end, where the end must grow, and a range that starts exactly at endIndex, which must still produce a separate record.